Reading an MJPEG camera feed fails on .NET before any frame is read. The read timeout is applied in a way this runtime rejects. Frames should come through again, and each read should still be bounded by Utils.NetConnectionTimeout so a stalled camera cannot hang the scan.

Right now, after GetResponseStream, the code sets stream.ReadTimeout to Utils.NetConnectionTimeout before wrapping the stream in a BinaryReader. On .NET the HTTP response stream does not support timeouts, so setting that property throws. It is inside the try, so the attempt probably ends in the catch and no frame is ever scanned. Simply dropping the line would leave the scan loop unbounded. The comment there relies on every read being limited, and there can be up to 173 reads of 200 KB each. So I move the bound onto the request itself: HttpWebRequest.ReadWriteTimeout governs reads on the response stream, and I set it right after WebRequest.Create, before GetResponse.

A test should run the processor against a local multipart feed of JPEG frames and check that a frame is returned. It should also point the processor at a plain text page and confirm the call returns without a frame and without hanging.